When a player opens the muster point's march troops and tries to attack a typed coordinate, the march does not go through end to end. The march type radios (attack, reinforce, spy) do not act as one group with attack picked at the start. The march button's label is not set up as the button's own "Label", so the button's text does not follow its state. A player should be able to pick attack, type a place, choose troops, press march and see the troops head there.

Right now the host wiring for MarchSwapPanel only routes its back, next and march buttons to "Back", "Next" and "March". For SelectMarchTypeContent, the only wiring is the bookmark button to "OpenBookMark". The three radios, attackRadio, reinforceRadio and spyRadio, get no shared radioButtonRoot. So they probably do not clear each other, and none starts checked. I think that leaves the march type unset, or ambiguous, when the march is sent. The marchButtonLabel is also a separate object. Code that looks for the button's "Label" child probably does not find it.

The fix stays in these Holds callbacks, alongside the existing Sends wiring. For the label, I rename marchButtonLabel to "Label" and reparent it under marchButton. That way whatever reads the button's label finds it, and I don't need to special-case the panel anywhere else. For the radios, I set each one's radioButtonRoot to the content's transform so they form one group. Only the attack radio gets startsChecked.

Next in this flow inserts the troop page. UIPageDataContainer.AddPageAt currently bumps currentPageIndex whenever it is at or past the insertion index, even when that index held no page because the list was emptied. It needs the bound currentPageIndex < pages.Count - 1 so the index stays put in that case. A world test should open the muster point and go to its second tab. Then it presses march troops and attack, types 97 and 103, and picks 30 Conscripts. It presses march twice and answers any confirmation. Then it checks that a march to 97,103 exists and that the last march reads "AttackMarch 97,103 Conscript=30", with no host exceptions.